A local variable in the custom API that renders a template row is named asOfUtcLocal, yet it holds the as-of time in the calling user's local time zone. The name reads as if it were UTC, which invites misuse. Rename it so it says what it holds, with no change in behaviour.

The value comes from UserTimeZoneResolver.ResolveLocalAsOf, which takes userService, the initiating user's id and nowUtc. Going by the method name, it returns the time converted into that user's local zone. Calling the result asOfUtcLocal mixes "Utc" and "Local" in one name. A later reader could take it for a UTC timestamp and pass it where UTC is expected, or convert it a second time. I'm renaming it to asOfLocal, which matches the resolver's name and sits clearly apart from nowUtc just above it.

This is only a rename. The variable has two uses: the assignment and the argument passed on to the row-rendering call next to template, rowId and fetchXml. I update both together. No signature or argument order changes, so no test needs to change and output stays the same. It only has to compile. Similar misleading local names in the unlock, sign, extract and batch plugins are getting the same treatment alongside this.